The load combination component has two problems today. Its "Load Combo Type" input defaults to a load-case type value instead of a combination type. Wiring a load pattern's output straight into its cases input is not accepted as a load case, so the pattern cannot be combined with a factor. Users should be able to feed patterns directly into a combination, with factors applied in order, and get a valid default combo type.

Two things are wrong in this component. When it registers the "Load Combo Type" parameter, a ParamLoadComboType gets a GH_LoadCaseType as persistent data, which is the wrong goo for that parameter. It should be a GH_LoadComboType. The solve loop walks the inputs and sorts them into cases and combos, adding a factor when one exists. It has no branch for a GH_LoadCase, which is what the pattern component outputs, so a pattern probably falls through to the else branch and is reported as not recognized.

I'll add a branch for GH_LoadCase that unwraps its Value into cases. It adds Factors[i] only when i < Factors.Count, the same index pairing the other branches use, so a short factor list doesn't throw. A test should wire DEAD and LIVE patterns into a combination with a single factor of 1.35. It should check the default combo type is ADD, the pairs read "DEAD 1.35", "LIVE 1", and a number input still gives the "not recognized" error.